Several places in the project, including the UDF reader, still carry casts that the compiler and IDE flag as redundant because the value already has the target type. These casts should go so warnings stay quiet and the code reads plainly, with no change in behaviour.

In the UDF reader, the virtual-partition lookup computes the sector count as `(int)(_daten.Length / BlockSize)`. That result already feeds `kandidat * BlockSize` in `Span.Slice`, which needs an int, so both operands are probably int already and the outer cast adds nothing. The physical-reference check compares `(uint)ort.Block` against `z.Laenge`. The cast matters only if `ort.Block` is signed. A signed value would turn negatives into huge values so they fail the bound, and dropping the cast would let them through. I need to confirm that `ort.Block` is already unsigned, which the redundancy hint probably reflects, before I drop it. The addition `z.Start + ort.Block` then keeps its current type.

The same cleanup applies elsewhere. The UDF writer casts `PartitionStart`, `BlockSize`, `partitionsLaenge` and `EintragsBlock` before writing, although they already match the writer's parameter types. The FormCalc conditionals drop `(object)` and rely on target-typing to `object?`. That still boxes a double, so results stay the same. Tests should confirm that an out-of-range partition reference still throws, that the virtual-partition search lands on the same sector, and that written images are byte-for-byte unchanged.